P8OperatingData does not describe the DHW operating data correctly. It carries the four heat-water circuit relation lists, which belong to the heating side, not to domestic hot water. Callers also cannot handle it through the monthly DHW operating-data contract that is used elsewhere, because that contract is a concrete class and not something an operating-data object can fulfil. I want the DHW and heating operating data cleanly separated, and the monthly values reachable through a shared COM-visible contract, so circuits can refer to operating data generically.

At the moment P8OperatingData derives only from P58OperatingData. It holds DHW fields such as Q_w_outg_d, fQ_w_b_d and fQ_w_outg, and it also holds CircuitRelationHeatWater, CircuitRelationHeatWaterForAC, CircuitRelationHeatWaterForChiller and CircuitRelationHeatWaterForRV, which are space-heating relations. P8OperatingDataMonth is a serializable class holding fQ_w_b and fQ_w_outg. That means P8OperatingData cannot inherit from it alongside P58OperatingData. I am converting P8OperatingDataMonth into a COM-visible interface that declares those two properties. P8OperatingData then implements it: fQ_w_outg already exists, and I add fQ_w_b. P5OperatingData gets the same treatment against P5OperatingDataMonth, and the heat-water circuit relation lists move to it. I prefer the interface over deepening the class hierarchy because C# allows only one base class and P58OperatingData is already that base.

ZoneRelationDHW becomes the non-generic IBPArrayList, which matches the untyped form used for some zone relations in P5OperatingData. Any code that reads it as typed P0ZoneRelation needs a look. The circuit classes now type OperatingData as P58OperatingData, so callers probably have to cast before touching P5- or P8-specific members. Every reference to the moved heat-water relations on P8OperatingData must be found and changed. A test should confirm that a P8OperatingData can be used as P8OperatingDataMonth and that fQ_w_b and fQ_w_outg round-trip through it. It should also check that P5OperatingData now carries the heat-water circuit relations.